Saved paint kits and multiplayer car liveries break on some platforms. The cache loader always rebuilds the cached car texture as DXT1. On platforms where compression produces a different format, the raw bytes do not match and the car comes out corrupted or fails to load. Malformed paint kit JSON also throws instead of falling back to the league's default kit. Live and captured car textures are created without an alpha channel. Cached liveries should load on every platform, bad JSON should quietly become the default kit, and car textures should carry alpha.

Right now DeserializeFromJSON passes the string straight to JsonConvert.DeserializeObject. The fallback only runs afterwards, when the result is null, fails IsValid, or has a league other than expected_league, and in that case it returns the default for the expected league. The comment promises that invalid JSON "quietly becomes the default", but if the text is truncated or not JSON at all, the deserializer throws before that check is reached. I want to wrap the call in a try/catch that sets the result to null on any exception. The existing check then handles it, so a corrupt saved string behaves exactly like an invalid definition.

The bigger problem is the cache. When a kit is saved, the code calls Compress(true) on m_car_textures and writes GetRawTextureData to disk. The nearby comment already says compression depends on the platform, yet LoadSavedPaintKits hard-codes TextureFormat.DXT1 when it rebuilds the texture for LoadRawTextureData. Wherever Compress picks some other format, the byte length or layout differs and the load fails or produces garbage. One option is to store the format in the cache file. That changes the file layout and older files would need migrating. Another is to branch on platform, but then I am guessing what Unity chooses. Instead I'll ask the engine: build a probe texture at the camera size in RGB24, call Compress(true), read its format, destroy the probe, and construct the real texture in that format. The probe has to match the size and mip setting, because block-compression choices can depend on them. Destroying it afterwards avoids leaking a large texture each time a league loads. I'll also update the save-side comment so it no longer claims the loader uses DXT1.

The live car texture and the captured multiplayer texture change from RGB24 to ARGB32, so the camera render keeps alpha. Textures made this way probably compress to a format that includes alpha, and the cache is written after Compress, so anything that now saves or loads differently still needs checking. A probe built from RGB24 might not report the same format as a texture that started as ARGB32. I need to confirm the probe's source format matches what actually gets compressed before it is saved. Existing cache files written as DXT1 may also stop loading where the chosen format differs. If so, the loader should treat that like a missing cache.

For tests: malformed JSON and empty JSON should return the expected league's default without throwing. A round trip of save, cache, and load should produce a texture whose format and raw data length match what was saved.